The occlusion code uses confusing short names for the same value across two methods. In `Compute` the returned `Output` is called `f`. In `CompleteReady`, `f` is a different object that receives the results, and the `Output` it reads is called `result`. The decoded gain and cutoff there are just `g` and `c`. Anyone moving between the two methods has to re-learn what `f` means, which makes mistakes easy. The names should match across both methods and describe the values they hold. Behaviour must stay exactly the same.

`Compute` builds an `Output` named `f`. It starts with `Edge` set to the source and `Low` and `High` set to 1. It returns early when the distance is tiny, the radius is not positive, or the ray is nearly parallel to the chosen face. It marks the output `Valid` once a plane is found and returns again when `t` falls outside the open range 0 to 1. If either scaled radius collapses it clears `Valid`. Otherwise it fills `Covered`, `Bend`, `Low`, `High` and `Edge`. `CompleteReady` then takes that same kind of value under the name `result`. There `f` is the per-source object whose `AnalyticBendShare`, `LastCoverage`, `TargetGain` and similar fields get updated. The gain and cutoff from `SpectralPaths.Decode` live in `g` and `c`, and they go through `Combine`, `Underwater.Apply` and finally `f.Set`.

The trouble is purely naming. The letter `f` means the `Output` struct in one method and a different, longer-lived object in the next. The value that is `f` in `Compute` is `result` in `CompleteReady`. A reader who reaches `f.AnalyticBendShare` in `CompleteReady` after reading `Compute` could easily think they are looking at the output struct. `g` and `c` also force a trip back to the `Decode` call to see which is gain and which is cutoff.

I'll rename the local in `Compute` to `result`, so the struct has one name across both methods. I'll rename `g` and `c` to `gain` and `cutoff`, which matches the `TargetGain` and `TargetCutoff` fields they are compared against. I'm leaving `f` in `CompleteReady` alone. It is the wider-scoped object and touches far more lines, and renaming the output struct instead removes the clash. I'm not touching the parameter `s` or the other short locals such as `a`, `b`, `t`, `ha`, `hb`. They are local to the geometry, their meaning is clear from nearby lines, and renaming them would only add churn.

The main risk with any rename is capturing an existing name. In `Compute` I need to confirm nothing else called `result` is already in scope. The locals visible there include `distance`, `ray`, `normal`, `facing`, `hit`, `covered`, `bend`, `edge` and the structure values. A part of the method I'm not reading closely could still declare one, so I'll let the compiler confirm. In `CompleteReady`, `gain` and `cutoff` must not clash with other locals, with a loop variable, or with a lambda parameter in the enclosing loop. The `out` declarations in the `Decode` call and the reassignments through `Combine`'s `out` parameters and `Underwater.Apply`'s `ref` parameters all need to switch together. If one is missed, the build either fails or silently reads a stale variable.

Nothing outside these two methods should need to change. The names are all locals, and `Output`'s field names stay the same. Comments in the touched region don't refer to `f`, `g` or `c` by name, so they can stay as they are.

For testing, the point to pin down is that the result is bit-for-bit identical. Given a fixed set of `Input` values, `Compute` should return the same `Valid`, `Covered`, `Bend`, `Low`, `High` and `Edge` as before. The inputs should cover each early-return branch: zero distance, non-positive radius, a parallel face, `t` outside the segment, and collapsed radii. They should also cover the full path with zero and positive strength. For `CompleteReady`, a check that `TargetGain` and `TargetCutoff` come out the same, with and without indirect gain and underwater amount, would catch a missed rename in the `ref`/`out` chain.